The SVM service's DownloadFiles does not reliably pass the download address to the file cache. The context's DownloadUri should become the cache entry's source URI, with the same task id, category and reuse-on-conflict behaviour as before, so the download works against the updated cache options.

DownloadFiles builds a FileCacheOptions from a fixed task id, a fixed category Guid, the context's DownloadUri string and CacheConflict.Reuse. It then throws an ArgumentException if options.Uri is null. The controller builds its options positionally as task id, category, file name and conflict. So the string here probably lands in the file-name slot, Uri is never set, and the guard fires. The cache types are being reworked alongside this (FileCacheEntry now sits in Infra.Cache), so the constructor shapes need rechecking.

My plan is to parse DownloadUri into a Uri and pass it first, which probably selects the URI-taking constructor. I keep "SampleTaskId", the same Guid and Reuse. I pass the conflict by name so it cannot bind to the wrong optional parameter. One edge case: new Uri throws on a null, relative or malformed string before the null guard is reached. Callers will see UriFormatException or ArgumentNullException instead of the ArgumentException. A test should check that a valid absolute DownloadUri ends up as options.Uri, with Reuse as the conflict mode.